Every shell test class repeats the same setup. Each one makes its own temporary folder and deletes it afterwards, and each builds its starting project file by hand with MpsManager, pages and folders. New shell tests, such as a tool-panel test and a design-script test, are about to need the same setup. Each test should state only what it needs, without copying this boilerplate again.

Right now PublishTests, PageDesignTests, ExportTests and DashboardTests each implement IDisposable. Each creates its own GUID-named folder under the temp path with a different prefix and deletes it recursively in Dispose. Where a test needs a project, it opens an MpsManager, asserts that Open succeeds, adds an MpsPage to the root or to a relative subproject, and closes it. I'm moving the folder into an abstract ShellTest base class. It exposes a protected _dir and a virtual Dispose, so a subclass like the tool-panel test can remove extra files it creates and then call base. The folder prefix becomes just "shell-" with a GUID, which is enough to keep folders apart.

I'm putting project creation into ShellWindow.MakeProject. It takes page names, and "Folder/Page" splits at the last slash into a relative folder plus a page, which covers both the single Home page and the ExportTests case. In PublishTests the local `project` is then only declared for reopening the .bpm file. The tests should still assert the same ProductId and ProductUrl values as before.